The headless boot runner can seed persistent data with a save, but it cannot do the same for the debug ini. That ini is read only once, when the application manager wakes, so there is no way to start a scripted run with particular debug settings, such as cheats switched on, without copying the file into persistent data by hand first. I want a command-line option that takes an ini file and puts it into persistent data before the boot, just as the save option does now.

Today Program reads --frames, --fresh, --save and --input from the arguments. A given --save file, or a default one when only --input is given, is copied by PutSave to Resources/Configs/GuestData.bytes under Application.persistentDataPath. After that it builds GameServers and runs the frames. Nothing in the runner touches the debug ini. The comment I am adding says AppDebugIniUtility reads it once, when ApplicationManager wakes. So the file has to be in place before the boot starts, because writing it later has no effect.

I am adding an --ini FILE option in the same loop and the same style as --save: it takes effect only when a value follows it, and it is stored in vIni. After the save step, a PutIni helper copies the file to Resources/AppDebug.ini under persistentDataPath. It creates the directory first and overwrites any ini already there. This mirrors PutSave on purpose. I considered passing the settings as individual command-line flags instead, but that would mean the runner has to know the ini's keys. Copying the file keeps the runner ignorant of its contents. The order relative to the save doesn't matter, since both happen before GameServers and the boot. I still need to check how --fresh clears persistent data. If it wipes the folder after these copies, the ini would be lost.

The header comment must list the new option. A useful check is to run with an ini that enables cheats and confirm that the cheat screen opens through the screen manager, which the cheat manager now handles via EScreen.CheatScreen. Runs without --ini should behave as before.